The recursive child lookup in the transform helpers is called `Search`. That name is vague and easy to confuse with other search calls. `RemoveAllChild` also can't be called as an extension on a Transform. Give the lookup a clearer name and make both helpers read naturally as Transform extensions.

`MKTransformExtensions.Search` walks the hierarchy depth-first. It returns the target if its name matches. Otherwise it recurses into each child by index and returns the first non-null hit. The name says nothing about that, so I'm renaming it to `FindDeepChild`, which says it searches descendants and not just direct children. The recursive call inside the method has to change with it. The behaviour stays the same: the root itself can still match, and null comes back when nothing matches. `RemoveAllChild` sits in the same static class but lacks `this`, so callers have to write `MKTransformExtensions.RemoveAllChild(t)`. Adding the modifier allows `t.RemoveAllChild()` and keeps static calls compiling. Its edit-mode and play-mode branches stay untouched.

Renaming breaks every existing caller of `Search`, so I still need to grep the project and update them. A plain rename fits better than keeping an obsolete alias, since the old name is the problem. A test should check that a grandchild is found by name, that the root matches itself, and that a missing name returns null.